Several admin operations fail in careless ways. The integrity-check merge shortens a role or committee membership when an earlier row ends after the later one. Adding an academic unit role ignores overlaps when either role has no end date. Database failures while saving roles or committee members are dropped, so the page looks successful. Viewing search imports crashes when the import table is empty, and deleting an unknown lookup id fails badly. Merges should keep the widest period, open-ended roles should count as overlapping, save failures and unknown ids should come back as readable errors, and an empty import list should simply show no rows.

The two integrity checks, for academic unit roles and for committee members, group rows by person, unit or committee, and role. They walk each group in start-date order and fold a row into the next one when its EndDate is on or after the day before the next StartDate. The fold copies the earlier StartDate onto the later row and removes the earlier row, but never touches EndDate. When an earlier row was widened past the later one, for example extended to 2090 over a row ending in 2088, the merged row keeps the shorter end and the extra years are lost. I'll have the later row also take the earlier EndDate when it is greater. A null EndDate on either side makes that comparison false. An open-ended later row therefore stays open-ended, and the existing rule that a null earlier EndDate is never merged forward still holds. Both loops share the same rule, so I'll change both and update their comments.

Both checks load every row with plain ToListAsync, so the in-memory merging rewrites tracked entities. I'll load them with AsNoTracking so that adjusting dates while building the view does not leave pending changes behind. The save path still has to persist the merged start and end dates and the removals of untracked rows. I need to confirm how that path writes the changes back.

The insert overlap check for academic unit roles compares r.EndDate against role.StartDate and r.StartDate against role.EndDate. With nullable dates, any null makes the comparison false. So an existing open-ended role, or a new role with no end date, never counts as overlapping. I'll treat a missing EndDate as unbounded on both sides of the test, so an open-ended role overlaps every later one. Other queries that filter on EndDate may need the same treatment. The report that filters Social Science chairs by EndDate is one I expect to adjust alongside this.

The insert and update paths for academic unit roles, and the two committee member save paths, all call UpdateDbAsync and ignore the result. A failed save, for instance a foreign key pointing at a unit or committee that does not exist, still falls through to reloading by the new id and returning as if it worked. I'll check the errors on the returned result, copy each one onto the model with AddError using its field name and message, and return early. That reuses the error channel the validation errors already travel on. I won't add exception handling at each call site. Lookup deletion has a similar problem: FirstOrDefaultAsync can return null, and that null goes straight to Remove. Returning a RepoResult that says "Could not find that ID in the database." matches how the method already reports its outcome.

The search import view takes Max over CreatedOn, which throws on an empty sequence. Selecting the dates with DefaultIfEmpty before Max yields DateTime.MinValue instead. No import row matches that date in practice, so the page shows no rows instead of failing.

Tests should cover several cases. A role widened past a later row merges into a single row carrying the wider end date, and the merged academic unit role spanning 07/01/2084 to 06/30/2090 appears in the POST output. Adding a role with an empty end date where an open-ended role already exists is refused as overlapping. Saving an academic unit role or committee member against a nonexistent unit or committee id, such as 999999, surfaces a "Database Error" message and does not report success. The integrity check GET should also list the extra row before merging.